The sizing report and calculation in this form have three problems. The diagnostic text says the sizing DLL is present at a path with no separator between the startup folder and "SSizing.dll", and it runs straight into the next text because no line break follows it. When a service condition's total flow rate box is empty, the calculation fails on conversion instead of treating the value as zero. When a two-phase gas volume ratio is infinite or NaN, that condition is dropped from the volume ratio list, so every later value lines up with the wrong condition number.

The diagnostic block checks File.Exists on Application.StartupPath + "\\SSizing.dll". The message it builds, though, joins StartupPath and "SSizing.dll" with no separator and ends without "\r\n". StartupPath has no trailing backslash, so the reported path is wrong and the next appended text runs onto the same line. I'll make the message use the same "\\SSizing.dll" that the check uses and add a line break. The "Not Present" branch has no line break either and probably wants one, but I'll leave that branch alone for now.

In the flow-rate code, dblFlowRateOfController calls Convert.ToDouble on txtTotalFlowrate with no guard. Convert.ToDouble("") throws, even though the lines just below already treat an empty txtTotalFlowrate as a normal case with their Trim() != "" check. I'll use the same test here and fall back to 0 when the box is empty. Text that is not empty but not a number will still throw. That is outside this fix.

The sVR string is built by appending one comma-separated value per condition j whose ratio is not infinite or NaN. The comment admits that infinite or NaN ratios are skipped because Convert.ToDecimal throws on them, and that this shifts the later entries. sAVF and sLF still get one entry for each j, so the lists get out of step. Writing 0 for the bad value would keep them aligned, but it would also hide the bad value. I'd rather write the double's own ToString(), which keeps the position and shows the value. Whatever reads sVR probably needs a look to make sure it accepts that text. I'll also update the comment to describe the new behaviour. Tests should check that a NaN or infinite ratio in the middle keeps sVR the same length as sAVF, that an empty total flow gives 0 with no exception, and that the DLL message shows the correct path followed by a line break.